The cash-in-hand total for day closing is calculated by a static helper declared on the day-closing service interface. That puts implementation inside what should be a plain contract, and static interface members depend on newer language and runtime support. The calculation should belong to the concrete day-closing service, and saving must still compute cash in hand, expected cash and the difference exactly as it does today.

Right now `IDayClosingService` holds a public static `CalculateCashInHand(DayClosing c)`. It sums each note count times its face value, from `Count500` down to `Count1`, as decimals. `DayClosingService.SaveAsync` calls it as `IDayClosingService.CalculateCashInHand(closing)`. It then sets `ExpectedCash` to `OpeningBalance + CashSales` and `CashDifference` to `CashInHand - ExpectedCash`. A static body on an interface mixes logic into the contract. It also probably ties the build to a language and runtime that allow static interface members.

I plan to move the method, with its arithmetic unchanged, onto `DayClosingService` as a public static member, and have `SaveAsync` call it directly. A static method keeps it usable without an instance. That matters if a screen shows a live total while counts are typed, which is probably why it was static in the first place. I could make it an instance method on the interface instead, but that forces callers to hold the service just to add up notes. Any other caller that names `IDayClosingService.CalculateCashInHand`, such as the day-closing form, still needs a look and must switch to `DayClosingService.CalculateCashInHand`. A test should pin down the denomination sum, for example a mix of counts including zeros. It should also check that `SaveAsync` fills in `CashInHand`, `ExpectedCash` and `CashDifference` consistently, including a negative difference when cash is short.